The pack-granting code reaches the same objects and values under two sets of names. Each singleton, shop page and pack-template getter has a forwarding alias next to its real member, and the purchase paths use the aliases. The duplication has already let the two skill-granting routines drift apart: one sets the slot's item count and the other calls a different count method. I want the purchase code to use one set of names that all callers share, with the duplicate accessors retired. Both skill paths should record the bought count the same way, and pack grants should otherwise behave exactly as they do now.

Today BuyPackManager goes through a forwarding layer almost everywhere. It reads shop pages through `shopControl.shopPages` and the menu through `shopControl.mapThemes`. ShopControl defines both as getters that simply return `mol` and `moi`. Skills come through `SkillsControl.Instance`, which returns `jui`. Upgrades use `UpgradesControl.instance` and projectiles use `ProjectileControl.instance`. When a pack is applied, ApplyBoughtPack and ApplyBoughtPackRem call descriptive BuyPackTemplate methods such as `GetCoinsCount` or `GetRemHelmetIndex`, and each of those is a one-line wrapper over a getter like `osj` or `ort`. BuyPackManager also exposes `Instance` as a second name for its own `instance` field. Why the underlying members have such short, unclear names is not something I can tell from here. What matters is that there are two names for each of them.

That duplication is the root of the inconsistency I want gone. The two SetSkill variants are near copies, yet the second one passes the bought value to `SetItemCountMinus` while the first uses `SetItemCount`. With wrappers on top of wrappers, it is easy to edit one path and forget its twin. I could instead keep the aliases and route everything through them. But then every other file that already uses `mol`, `jui`, `iii` or the template getters would keep its own spelling, and the split would remain. Collapsing onto the members the classes actually declare gives a single spelling across the project and removes a layer that adds nothing.

The max-level lookups need care. Skills currently ask `InitController.Instance.GetSkillMaxUpgradeLevel(index)` and upgrades ask `GetUpgradesMaxUpgradeLevel(upgradeIndex)`. I plan to read both from `InitController.InitData`, using `GetSkillUpgradeLength` and `GetUpgradeLevelCount`. The names suggest a length or count, not a maximum. If either one is one larger than the old value, the bound check against `skillMax` or `upgradeMax` would loosen by one. SkillsControl.SetSkillUpgradeState compares `state <=` against the same lookup, so I have to confirm both return the value the old methods returned before I switch. `InitController.Instance` itself stays in use elsewhere, for example for `GetCurrentCost` in ShopControl, so only the max-level lookups move.

Removing the accessors has a wide reach. BuyPackManager.Instance, SkillsControl.Instance, the ShopControl properties `shopPages`, `shopPanel` and `mapThemes`, and the twenty BuyPackTemplate wrappers all disappear. Every reference to them elsewhere has to move to the real member. WheelUI already needs `shopControl.mol.SkillsSlots`. ShopControl's popup calls change to `PopupMenuManager.uim`. Other callers probably need the same change, so I will search the whole project for each removed name, not trust the compiler alone, because scene or prefab hooks may refer to methods by name.

The edge cases are mostly about preserving behaviour. SetSkill still returns early for a negative index and still checks `index > skillCount`. SetUpgrade and SetUpgradeRem still skip when the current level is above the requested one. The BuyPackTemplate comment says every indexed getter throws on a bad index, and that contract is unchanged, because the same getters run either way. The only intended behavioural difference is the second skill path now calling `SetItemCount`.

A test should grant a pack containing coins, a catapult, projectiles, a shield, upgrades, skills and a helmet through both apply routines. It should then check that money, saved states and slot counts match what the old code produced. It should also assert that a skill bought via either SetSkill path leaves the slot's item count equal to the value `BuySkill` returned. Finally, a boundary case at exactly the max skill and upgrade level would show that the new lookups keep the same limits.